When a property path indexes into a list with a number that is out of range, such as a negative number or one past the end, the lookup throws from the list indexer. It should give null, the same result as an unknown item name, so callers do not crash on bad indices.

Right now the list branch tries FindByName over the items cast to INameSupport first. If that cast throws InvalidCastException, the exception is swallowed. Then, if value is still null and indexStr parses as an int, the code reads (propValue as IList)[intIndex] without checking bounds. A negative or too-large number therefore throws, probably ArgumentOutOfRangeException, and the catch only covers InvalidCastException. The comment even says that an out-of-range number throws from the indexer.

I would rather test the range before indexing than wrap the indexer in another try/catch. Adding intIndex >= 0 and intIndex < Count to the existing condition keeps the flow simple and leaves value null, which propValue then takes, just as it does for a name that is not found. The comment should be updated to say null. The path resolver in the utils code has the same unchecked IList indexing, so it gets the same guard. A test should cover a negative index, an index equal to Count, a valid last index, and an empty list, and each should give null or the element rather than throw.